In the mini-game test scene, the snake's on-screen pad does nothing when touched, so steering can only be tested by other means and never through the pad players actually use. The character bodies also render without a material, so visual effects such as the ice power-up tinting the snake cannot be checked. I want touches on each pad direction to turn the snake that way, and the body colour to be readable and changeable, so the snake test can play on through power-ups like ice and bombs.

Right now the scene builder adds a DPADController to HUDDPad and fills its five fields (m_inactiveGo and the four direction parts) from same-named children. Nothing else is set up. The direction parts have no graphic and no pointer handler, so an event-system touch on them has nothing to hit and nothing to call. The controller only works if something invokes it directly. The character's "Body" also gets a bare MeshRenderer with no material, so reading or tinting its material colour, which is what the ice effect does, has nothing real to act on.

For the pad I keep m_inactiveGo as a plain field, because it is only the idle image. Each of Right, Left, Up and Down gets an Image, so it is a graphic a touch can land on. It also gets an EventTrigger with a PointerDown entry, wired as a persistent listener to controller.ActionMove with the direction name as its argument. That matches how the scene would be set up in the editor. Adding a custom handler component would skip the controller's own entry point. I still need to confirm that ActionMove accepts "Right"/"Left"/"Up"/"Down" exactly as written. The child name is built as "m_" plus the lowercased direction plus "Go", and that same name is used for the field, so the two must stay in step. For the body I assign a new Material using the Standard shader. Shader.Find probably needs that shader to be included wherever the scene is built.

The test should send a pointer-down to each part through the event system and check that the snake's next direction follows. A touch back the way the snake came must still be refused. It should then play on through an ice pickup, see the body colour turn blue and fade back, and see a bomb remove the nodes next to it.